The card screen's one-key level-up button has no test. We need coverage showing that pressing it on 骑士 (level 3) takes the hero up only as far as its 100 soul crystals pay for, capped at the role's level 5, in a single hero.lvup, with 30 crystals left. Pressing it again at the role's level must be refused with the alert "不能超过角色等级".

The card tests already drive the card screen through Play: open it from the main menu, wait for the grid content under Hero, click a cell, then read labels under Main. Evolution is covered. The one-key level-up path, levelUpOneKeyBtn, is not. It is a separate action with its own limit: it should spend soul crystals (item 5000001) for as many levels as they buy, stop at the role's level, and refuse with 100051 once the hero is already there. Nothing checks either the stopping point or the refusal.

I'll add a test that selects "骑士 +1" and confirms lvObj reads 3 before tapping anything. After one tap it waits until lvObj reads 5 and the crystal count reaches 30, which pins down both the level cap and the spend of 30 + 40. A second tap should leave the level alone and raise the alert. I'll check the alert's txtMesh under UiTransmit(Clone) for the exact text "不能超过角色等级". Waiting with Play.Until keeps the test tolerant of the server round trip. The refusal check runs a couple of frames and then asserts, because that path probably resolves locally. I'll look at that assumption if it turns out flaky.